The client UI tests are flaky and can hide failures. A step that goes wrong, such as an unknown command, clicking something that isn't on screen, or a handler that throws, only prints a message, so the test goes on. Tests also leak state into each other, and "enter game" can return before the ground items arrive. Tests should fail loudly at the step that broke. A timeout should show what was on screen, and each test should start as clean as a fresh client.

Today the test helper Run asserts on Commands.Run. That method catches every exception, prints it and returns true, so the assertion only catches "quit". A failed click still passes. Other code now exposes Commands.Execute, which throws instead and refuses to act on objects that are not active in the hierarchy. Calling it from the helper makes any bad step fail the test with its own message. The interactive console keeps the forgiving Commands.Run. When Until times out, its message only names the expectation. I'll append Show() of the whole scene so a failed wait shows what was actually there.

The constructor resets Engine and reloads MainMenu, but the static sprite tables on SpriteLoader (sprites_by_id, sprites_by_name, icons_by_name) survive between tests. A face an earlier test requested, whose reply never arrived, would keep the next test waiting for ever. A real client starts with them empty. Those fields are private, so I clear them through reflection as IDictionary rather than adding a test-only API. That is brittle if they are renamed, but GetField would then return null and the constructor would probably fail with a null reference. EnterGame should also wait for "red apple" under /Canvas/Below, because the first ground item is selected as it arrives and would undo an earlier click. Tests then pin the sprite names and wait explicitly where a drop is asynchronous.